The Swedish spelled-out number parser misreads some inputs. Number words that begin with "h" or "m", such as "hundra", are never recognised as the start of a word, while a plain space is treated as if it could start one. Once a word matches, the scan also keeps going instead of stopping. Parsing should accept these words and report correct values and consumed lengths.

Tokenising hinges on IsAlpStart, which checks the current character against Alp_Start. Today that string holds "tefsanå " with a trailing space. So a space opens a word lookup, and a word starting with "h", which is how Alp_Hundred ("hundra") begins, or with "m" never does. I am replacing the space with "h" and "m" so those words are tried and spaces are left to the separator handling around nextSpaceChar and spaceChar. Separately, in the inner loop that compares the buffer against candidate tokens, a successful match records the space character but then keeps iterating. A later candidate can then match as well and overwrite the result. I am adding a break right after the match is handled so the first match wins.

The method also uses len for the input length. I am moving that into strLen, which now drives both the loop bound and the '\0' sentinel read past the end, and starting len at 0. Every other use of len in the method still needs a look to confirm it expects that starting value rather than the string length. Tests should cover "hundra" alone and inside compounds, input with leading or doubled spaces, and the returned actLen and num for inputs where more than one token could match.